The ShippingController partial class does not compile. Several of its files each declare the same members: UserFullName, ConnectionString, dtProductCreate, productsNotMatch and ErrorList. Several call sites also assign the result of GetEquivalentFullBoxes straight to a decimal FullBoxes property. The shipping controller needs to build again, and its shipment-line full-box calculations should keep producing the same values.

ShippingController is a partial class deriving from DBManagerCommon. In this file it opens with a Properties region that declares UserFullName, ConnectionString, dtProductCreate and productsNotMatch. Sibling partial files redeclare some or all of these, and one adds ErrorList. The compiler rejects a partial type that defines the same member more than once. I plan to remove the duplicated region from this file. ConnectionString may also collide with something on DBManagerCommon, so the members probably need a single home, either the base or one partial. That still needs a look before I delete every copy, because code elsewhere reads UserFullName, dtProductCreate, productsNotMatch and ErrorList.

GetEquivalentFullBoxes evidently returns a type that no longer converts implicitly to the decimal FullBoxes property. It is probably double. I will add an explicit (decimal) cast at both call sites here: the merge path, where full boxes are recomputed from the new box total, and the new-line path. This keeps the data-access signature unchanged for its other callers. The siblings need the same cast. The edge case is non-finite or out-of-range values, where a double-to-decimal cast throws, so the method's range is worth a check. Tests should pin that a merged line's FullBoxes equals the equivalence for the summed Boxes, not a sum of the per-row values.